In the advanced-tutorial branch of the Tutorials menu, the local that holds the tutorial-viewed bitmask from GlobalSettings has the vague name "flag". This makes the bit checks for the grenade, mortar and change-character tutorials harder to read. Give it a name that says it tracks which tutorials have already been viewed. Behaviour must not change.

The method reads GlobalSettings.MyInstance.ViewTutorial into a local named "flag". In the non-basic branch it tests bits 4, 8 and 16 of that value against Database.IsGrenadeUnlocked, IsMortarUnlocked and IsChangeCharacterUnlocked. When a bit is not set and the feature is unlocked, it sets _SaveValue and _PageIndex and starts _DelayShow. The name "flag" hides the meaning: each set bit marks a tutorial page the player has already seen, and "(flag & 4) != 4" reads backwards.

I'll rename the local to "viewed" so that "(viewed & 4) != 4" reads as "not yet viewed". Pulling named constants for the bits out would be a larger change than I need here. The rename is purely local, so nothing else in the project has to change. Uses in the basic branch probably need a quick check so no old name is left behind. A test should confirm that the same _SaveValue and _PageIndex are chosen for each bitmask and unlock combination as before.